Measuring text in a vertical writing mode font that has no font descriptor crashes with a null reference. This can happen for a non–Type 3 font, where the font box is also unavailable. Such text should be measured with the existing fallback values instead of throwing, so these documents can still be processed.

In the vertical branch, the code reads descriptor.MaxWidth directly. Just above, it already allows for the descriptor being null: fontBBox is taken from the descriptor or, failing that, from a Type 3 font's own box, and the comment admits that for other fonts both can be null. So a vertical font without a descriptor throws before any fallback runs. The fix that fits the code is to treat a missing descriptor the same as a zero MaxWidth, using descriptor?.MaxWidth ?? 0. The existing maxWidth == 0 branch then takes over, so I don't need a second fallback path. I'll also rewrite the comment so it no longer describes the crash.

A sibling class in another namespace reads fontDescriptor.MaxWidth the same way, so it gets the same guard. Its comment says a missing MaxWidth falls back to the font box width, then to 1000 units.

Tests should cover three cases: a vertical font with a null descriptor and no Type 3 box, a Type 3 font with no descriptor, and a descriptor whose MaxWidth is zero. None of these should throw, and each should produce the expected fallback measurement.